StartCreateRole on the title screen creates the player role only the first time it is called. A later call, such as after loading a different save while the earlier role is still alive, does nothing, so the role's prefab and position stay stale. Each call should spawn the role from the current save data.

Today StartCreateRole keeps the spawned role in the field objRole and returns at once if that field is non-null. Unity's null check treats a destroyed object as null, so the guard only blocks while the previous role is still alive. That is exactly the case where the save data may have changed: a different roleName should pick a different entry in prefRoles, and a new rolePos should move it. The guard hides this by silently keeping the old instance.

I'll drop the guard and the field and hold the instance in a local, since nothing else in the class reads it. The prefab lookup, which falls back to prefRoles[0], and the rolePos placement stay as they are. The risk is duplicates. The callers probably need a look to confirm they destroy or replace the old role before calling again, or that they call only once per scene. A test should call StartCreateRole twice with different save data and check that the second call spawns the matching prefab at the saved position. A test should also check that a null rolePos leaves the prefab's default position.